The client crashes with a null reference when a device row has no device info attached yet. This happens when disconnecting, when marking all devices offline, or when opening menus for such a row. Disconnecting over UDP or TCP also leaves the network link open and the connection state flags set. Disconnect should work cleanly for every connection type, and rows without device info should never crash the app.

Right now the code that marks every device offline loops over CSysMess.ProjectDt. For each row it casts the "mess" column to DevMess with `as` and sets dm.Online = false right away. Any row whose "mess" is not a DevMess (probably DBNull or empty for a device not yet identified) throws. The single-device disconnect path has the same problem with CSysMess.CurDevRow. That path also only closes the transport for USB. For UDP and TCP it clears DevFrameList and updates the UI, but it never closes the socket or resets _udpConnState or _tcpConnState, so the link probably stays alive.

I'll guard both Online writes and both SetState calls with a null check, so SetState isn't asked to redraw a row that has no device info. The key clearing and the rest of the disconnect flow still run either way. I'll add UDP and TCP branches that call UdpSend.CloseUDP and TcpSend.CloseTCP with the row's "ip" and clear the matching state flags. The same `as DevMess` pattern is used in the menu-building, factory and input-mode handlers, so those get matching guards. There the `!= null` check becomes `is DevMess`, because a DBNull value passes a null check. A test should disconnect a UDP and a TCP device and check that the close methods are called and the state flags end up false. It should also disconnect and mark-all-offline a row whose "mess" is empty and check that nothing throws.